The list that drops down below this control is not anchored to the control's own bottom edge. It should open flush under the control and still shift upward near the bottom of the parent, regardless of where the inner quick-select element sits or whether it is shown.

The positioning code measures a sample line with FormattedText and takes ten lines as the adorner height. It then asks quickSelect to translate the point (0, this.ActualHeight) into the parent's coordinates. That mixes two frames: the origin comes from the inner quickSelect element, but the vertical offset is the whole control's ActualHeight. If quickSelect is not at the control's top-left, the adorner lands off by that offset. TranslatePoint also depends on quickSelect having a common visual ancestor with the parent; if it is collapsed or detached, this probably fails. Translating from this keeps the origin and the height in the same frame, and it removes the dependency on the child element.

The clamping rule described in the comment stays as it is. When pos.Y plus the height is greater than the parent's height, the adorner moves up by the smaller of its own height and the overflow. No other files change, so quickSelect's remaining uses still need a look. A test should check two things. The adorner's top should equal the control's bottom edge in parent coordinates. Near the parent's bottom, the adorner should shift up as the comment describes.